The Grasshopper settings dialog lets me press Save while a field still has a validation error. This happens when I change only the short name, or change a vehicle setting that can be saved. Save should stay disabled whenever any validation error is present.

Today CanSaveSettings calls ValidateAllProperties and then returns an OR of three cases. The first is that there are no errors and DisplayName differs from the current widget file's identifier display name. The second is that DisplayShortName differs from the stored short name. The third is that a vehicle is linked through _linkViewModel.CurrentVehicleId and some entry in Settings reports CanBeSaved. The !HasErrors check is grouped with the display-name comparison alone, so the other two cases enable the save command even when HasErrors is true. That is the bug.

The fix is to lift !HasErrors out so that it ANDs with the whole OR of the three change conditions. No other logic changes. The command's CanExecute wiring stays as it is, so probably nothing else needs touching here. A test should cover three situations: invalid properties together with a changed short name must not allow saving; invalid properties together with a saveable vehicle setting must not allow saving; and valid state with only a short-name change must still allow saving.